Several end-of-round tests repeat the same three-step setup to finish a round holding a given amount of money: spin for 500, set the player's money, then type the missing letters. This duplication makes the tests noisy and easy to get subtly out of sync. The tests should express "win the round with this much money" in one clear step, with the behaviour they check left unchanged.

In EndTests, at least two tests drive a round to a win by calling Spin("500"), assigning Code.UserMoney1 directly (3500 in one, 1200 in the other), and then calling Type(Missing). PartsTests does the same with 600. Each copy hard-codes the spin value and the order of steps. If how a round is solved ever changes, every copy has to be found and edited. The tests care only about the final money amount, so the rest is boilerplate that hides intent.

I'll add a protected helper on the shared Round base class that takes the money amount and performs exactly those three steps in the same order. Then I'll replace the inline sequences in EndTests and PartsTests with it. A base-class helper fits better than a local one in each test class because the pattern crosses test classes and Round already holds similar helpers. The existing assertions stay untouched and pin down the behaviour. These include Gem being 21 and GemMoney reaching 1500 after 25 seconds, and the confetti pieces being present in PartsTests. Other tests in the project may repeat the same sequence, so they probably still need a look.